The bag's title tab does nothing a player can see or use. The panel already tracks which titles are owned and which one is worn, but it never shows them. Players have no way to browse titles, see which ones they have unlocked, or put one on or take it off. When the tab is opened it should list every title known to the game, with owned ones marked. Choosing a row should show that title's name and offer wear or take-off as fits. The list should stay current as the server reports changes.

Right now BagPanel keeps a `titles` list of Achivedata and a `currentAchiveId`, and it has handlers for the server's answers. One marks titles from a list as owned (`isJiHuo`), one sets or clears ownership per title, and `ActiveAchive`/`DeactiveAchive` track the worn title. `_curTileIndex` exists, but it defaults to 0, which would silently pretend the first row is chosen. Nothing ever draws these titles or lets the player act on them. So I need a page object with a grid and a row template (TitleItem), and an entry point the title tab can call.

For the entry point, ShowTitles fetches the player's own titles from the server once through `achivesData.GetAchives()`. Owned status arrives later in the answer handlers. Rather than building the list only from what the server returns, I seed it with every id in the "achive" language table, using GetTitle so ids already present are not duplicated. That way locked titles appear too. I change `_curTileIndex` to start at -1 so "nothing chosen" is explicit.

RefreshTitles is the one place that redraws. It returns early if the page is hidden. Otherwise it reuses existing grid children where it can, adds rows from the template when there are more titles than rows, and names each row by its index because TitleItem's click reads the index from the name. Then it repositions the grid and, if a row is chosen, re-applies SetcurAchivedata so the name and wear/take-off buttons match the new state. Each server-driven handler calls it at the end: the owned-list handler, the per-title ownership handler, ActiveAchive and DeactiveAchive. That means wearing, owning or losing a title updates an open page without the player reopening it. One open point: rows beyond `titles.Count` are never hidden. That is probably fine because the list only grows, but it still needs a look. Wear and take-off just send `set_cur_archive` with true or false; I wait for the server's change notice instead of updating the local state optimistically.

The inspector wiring (tab button, row click, wear and take-off buttons, parenting under the page) goes in the registration code. A test should open the bag, click the title tab, and wait for the first title to be owned while a later one stays locked. It should then choose row 0 and see its name, click wear and wait until the current id is that title with the take-off button showing, and finally choose the locked row and see neither button.